The DbhStateMachine class spells out the full MonsterLove.StateMachine namespace every time it refers to the state machine type: in the field, the public Machine property and the initialiser. This makes the code noisy and harder to read. It should refer to the type by its short name, with no change in behaviour.

Today DbhStateMachine names MonsterLove.StateMachine.StateMachine<States> in full in three places: the private _machine field, the public Machine property's type, and the construction in InitialiseStateMachine. That construction sets reenter to true so that changing to the current state runs its exit and enter methods again. I want all three to use StateMachine<States> and keep the reenter setting exactly as it is, so only readability changes.

For the short name to compile, the file needs a using directive for MonsterLove.StateMachine near the top, and I still need to check whether one is there. I also have to make sure StateMachine resolves to that library type and not to something else in scope, such as a project type or namespace with the same name. If something clashes, a using alias is the way out. Other files probably get the same cleanup. No new test is needed beyond the project compiling and existing state transitions, including re-entering the current state, behaving as before.